The row-size calculations for the padded RGB layout carry a redundant integer cast around the width-mod-4 term. This adds noise to arithmetic that must stay in step with GetBitmap's layout. Simplify it without changing any computed row size or buffer length.

The greyscale conversion computes rowSizeRGB as three values per pixel plus width mod 4, casting the mod term to int. The buffer-building code does the same with nWidth, casting the mod term to int before widening the whole sum to ulong. width and nWidth are probably already int, which would make the inner cast a no-op that only obscures the formula. The comment says these expressions must match the layout GetBitmap builds, so they should be as plain as possible. I need to confirm both variables are int. If one were wider, removing the cast would change the expression's type, and I would want to check that before touching it.

I am only dropping the inner cast. The outer ulong conversion and the long multiplication by nHeight stay as they are, so buffer sizing is unaffected. A test should confirm that row sizes and the bgr length are identical before and after for widths at each remainder mod 4 (0 through 3).